Three small faults need fixing in the forms of this application. While images are being imported, the progress message counts from zero, so the first image reads "0 z N" and the last never reaches N. It should count from one. The correspondence-type combo box owner-draws its items and crashes when it paints with no item selected. It should just draw the background. The journal-position field throws when it is left empty or holds non-numeric text. An empty field should simply skip the duplicate check, and non-numeric text should show a validation error on the field rather than crash.

The image loop formats StepMsg with the zero-based loop index r against imgList.Rows.Count, so the user sees "0 z N" on the first image and never sees "N z N". Showing r + 1 fixes the display. The loop bound and the row indexing stay on r. Only the displayed number changes, and the comment saying the counter starts at zero has to be corrected too.

In the cbTypKorWych DrawItem handler, args.Index is -1 when the control paints without an item. The code casts cbTypKorWych.Items[args.Index] with no guard, so it throws. After DrawBackground I return early when the index is negative. That leaves an empty, correctly painted box, which is what an unselected combo should look like. I don't want to pick a default item, because that would hide the real state.

In the tbPozDz validating handler, Convert.ToInt32(tbPozDz.Text) throws on an empty or non-numeric string, and that throw comes out of a validation event. An empty position seems legitimate, meaning the entry has no journal position yet, so I return before calling Sprawdz_RejestrW_PozDz. For other text I use Int32.TryParse. On failure I set e.Cancel and put a message on errorProv, matching how the duplicate case already reports errors. The parsed pozDz then goes to the duplicate query instead of converting the text a second time. Whether errorProv is cleared elsewhere on the success path still needs a look, since I only add a new error branch.

Tests should pin down four cases for the field: empty passes with no database call, "abc" cancels with the numeric message, an existing position cancels with the duplicate message, and a free number passes. For the progress text, the first step should read "1 z N".